When two logins for users without a USERLOGINFO row happen at about the same time, both can create a row with the same ID0. This gives duplicate keys or failed inserts, and a user's login count can be lost. The same problem exists in two places that insert a first-time login record. New rows should always get a distinct ID0 under concurrent logins, and the rest of the recorded values should stay as they are now.

Both places work the same way today. They run an update on USERLOGINFO, and if it affects zero rows they run a separate ExecuteScalar of "select max(ID0) from USERLOGINFO". They convert that with DBTool.ToInt, add one, and then issue an insert with that value. The read and the write are two round trips with nothing holding the range between them. Two sessions can therefore read the same max and both try to insert max+1. This is a classic read-then-write race, and it most likely happens at login bursts.

I will fold the ID computation into the insert itself, as INSERT ... SELECT isnull(max(ID0),0)+1, ... FROM USERLOGINFO WITH (UPDLOCK, HOLDLOCK). UPDLOCK with HOLDLOCK keeps a range lock on what was read, so a second writer has to wait until the first finishes. The isnull covers an empty table and gives ID0 = 1. The old code probably got the same result through ToInt on a DBNull. An identity column or a sequence would be cleaner, but that means a schema change I am not making here. The other inserted values stay the same: userId, LINE 1, the current time, LOADCOUNT 1. A concern is that the single-statement form has no GROUP BY on the aggregate, so it always yields exactly one row even when the table is empty, which is what I want. A test should start two concurrent first logins for different users and check that they produce distinct ID0 values and no errors. The empty-table case should give ID0 1.